The arithmetic that computes the profile ratio, the simulated timer's first due time and the rebuilt X positions of track points is cluttered with explicit double casts on operands that get promoted anyway. This makes the formulas harder to read and check against their comments. I want these expressions simplified and kept consistent across the acquisition code, with every computed value left exactly as it is today.

Today the expressions cast to double in places where the other operand already forces floating-point arithmetic. In the profile ratio, encoder_diff is already cast to double, so the division by m_encoder_ticks_per_rev is floating-point without a second cast. In the timer due time, m_exposure_time is fractional (the comment's 0.0008), so multiplying by m_profiles_per_block is already done in double. In the X rebuild, Y1 + track_spacing * (double)j only stays the same without the cast if track_spacing is a double. It probably is, since it is a pitch, but I still need to check its declaration. If it were an integer, dropping the cast would turn track_spacing * j into integer multiplication, so I want the type confirmed. The same cleanup applies to the matching profile_ratio lines in the other acquisition sources, so the formula reads the same everywhere.

I am only removing casts. I am not rewriting the formulas or reordering operations, because reordering could change floating-point rounding and the (int) truncations. A test should pin the timer's first due time for the default settings, the profile_ratio for a few encoder steps, and the rebuilt X for several track indices, and compare each to the current output.